When several articles are marked at once in the "Artikel suchen..." selection window of "Rechnung (neu)" and the window has not been sorted by clicking a column header, the articles land in the invoice in reverse order. The last one shown becomes position 1. Users expect the positions to follow the order the window displays, just as they already do when the grid has been sorted. This matters because users mark a block of articles top to bottom and then have to renumber or re-add them by hand. A regression test should lock the expected order in.

The search window packs its result, including the search column from `Settings.SelectedColumn` and `Result.SortString`, which it takes from the grid's `DefaultView.Sort`. The comment there says this sort is the order in which the search inserts several chosen rows. When the user has clicked a header, that works. When nobody has sorted, `DefaultView.Sort` is empty, and the receiving side then falls back to ordering by the search column descending. So three articles shown as UA-1, UA-2, UA-3 arrive as UA-3, UA-2, UA-1 with positions 1 to 3.

The cause is that an empty sort string carries no order at all, and the consumer fills the gap with its own default. I could change that default in the consumer. But the consumer only knows the search column, not the order the window actually shows, which comes from the search session. The honest source of the order is the window itself. So when `SortString` is empty and more than one row is chosen, I add an int column to the result table. I name it after `DataBaseSearch.SearchSortColumnName`, which probably is the name the consumer already recognises as a sort column; that still needs a look. I fill it with each chosen row's index in `Data.Tables[0].Rows` and point `SortString` at it through `DataColumnParser.GetParsedName`, so the name is bracketed the same way other sort strings are. A single row needs no order, so I leave that case alone.

There are edge cases. The index comes from the underlying table's rows, not the view. That is right only because there is no view sort in this branch; with a sort set, the existing path stays as it is. Adding the column must not collide with an existing column of the same name in `Table`. I should check that the result table never already carries it.

For the test, in the VorgangDiskret tests I insert three articles UA-1 to UA-3, each with a VK price so they are usable. Then I open "Rechnung (neu)" and trigger "Artikel suchen...". I need a helper that waits in SearchWindow until it is visible, the OK button is selectable, and all three numbers are present in the grid. The helper clears the selection, marks exactly those rows without touching any header, and clicks OK. The numbers go in as a comma-separated argument so the helper stays generic. Because the window loads asynchronously, I poll with a bounded loop and short sleeps, and I assert that the pick happened at all before going on.

After the window closes, I poll the positions grid `DGVPositionen` until it has three non-new rows. I read `_vew_Position` and `_vew_Artikel Nr` from each bound row, then cancel and wait for the form to close, so the test leaves no open invoice behind. The assertion pins the exact string "1|UA-1,2|UA-2,3|UA-3": both the position numbers and the article order, which is what was reversed before.

The test's XML summary should say plainly that without sorting, the previous behaviour took the search column descending. That way a future reader sees why the expected order is not the obvious alphabetical one by accident.